When a mount's next star needs two or more items and all of them are in the bag, the mount upgrade count goes up once per item instead of once. The badge or operation count then overstates how many upgrades are available. A star upgrade should count as one however many items it requires.

In MountProxy's operation count, the loop over the star's RequiredItem list returns early as soon as an item is missing from the bag. When an item is found, it checks DWStar against the size of MountsStarDic and increments operationSum, setting UpgradeStar. Because that increment sits inside the per-item loop, a star that requires two held items adds two. I want the increment to happen only once, after the last required item has been confirmed. Guarding on i == RequiredItem.Count - 1 inside the existing loop fits, since the early return already handles any missing item. That way I don't need to restructure the loop or add a flag. A single-item star behaves exactly as it does now, and an empty list still counts nothing.

For the test, I open the mount window and record MountOperation with star 1's single item. Then I add a second item, 20002, to star 1's RequiredItem and call SetMountOperation again. The count should be unchanged. This assumes the test bag already holds 20002, which I still need to check.